On the Accueil form, choosing an acquisition date with the date picker does nothing. The picker does not pick up the current date from the acquisition date text box, and a picked date never reaches the record. Picking a date should fill the text box and update the bound record immediately, as long as the form is not read-only.

Both DateTimePicker1_Enter and DateTimePicker1_ValueChanged_1 have no Handles clause, so they are never wired to the control and never run. That is why the picker neither starts at the date in TxtBoxDateAcq nor copies its value back. I could wire them up in the designer with AddHandler instead, but a Handles clause matches how the rest of a VB form usually does it and keeps the hookup next to the code. I leave DateTimePicker1_RegionChanged and TxtBoxDateAcq_TextChanged alone.

Copying the text in code probably does not push the value into the data source until the text box is validated, and the user may never give it focus. So after setting the text I call WriteValue on the text box's "Text" binding. This assumes a "Text" binding exists on TxtBoxDateAcq; I still need to confirm that, or the indexer returns Nothing. The existing early exit for LECTURE_SEULE or LECTURE_SEULE_PRETS stays, so read-only modes still neither write the text nor commit. A test should pick a date while editable and check the underlying row has it, then check that nothing is written in either read-only mode.